On the Schedule 550 co-op worksheet in the T2CIF return, the fifth co-op entry files the eligible amount from the first entry instead of its own. This misstates the credit whenever entries differ. The fifth entry should carry its own eligible amount (EAmt5).

The value comes from the process script CIF_S550_S550_2_COOP_WS_CETC2_10_COOP_WS_EAmt_ProcessScript, which fills COOP_WS_EAmt on page S550_2. For the fifth entry it appears to read COOP_WS.COOP_WS_EAmt1 rather than COOP_WS.COOP_WS_EAmt5. That looks like a copy-paste slip in the row indexing. The script is probably defined as form data rather than C#, so the fix belongs there. I still need to check that entries one through four point at their own fields too.

The test should pin down exactly this case. I'll use the existing Calculate helper and give EAmt1 and EAmt5 clearly different values, 100 and 700. That way a wrong reference shows up as a wrong number and can't pass by accident. The test then asserts that the script's decimal result is 700. A short summary comment in the test will record the intent, following the style of the other tests in the class.